The built level scenes lack several pieces the game expects. Stage 2 of level 5.1 has no disco ball, so the boost it should drop each disco cycle never lands in front of the hero where the wave's walkers cross it. The background is also lifeless. The sea serpent never jumps out of the far ice sea in 2.1, and the neon city's street lamps in 5.1 and 5.2 are missing. Those lamps should start dark and light up after a few seconds. Without these pieces, the set-piece behaviour in those levels can't run or be tested.

The level setup currently finishes after the per-level special cases, such as the 4.1 drop point collider placed 450 to the right of player point 1. After that it does nothing for 5.1's disco ball or for any background animation. The DiscoBall, Serpent, LampGlow and LampGlow_Test behaviours probably exist in the game code but have no objects or skeletons to drive, which is why nothing appears. I'll add two calls at the end of the setup. The first is a disco ball for 5.1 stage 2. The second is a background pass that gets the level name and the "Background" object found by name.

For the disco ball I'll reuse the existing helpers: Build.Root, Place and Skeleton, together with PlayerPoint and Ground for the stage. I'll hang it 600 right of the player point and 420 above the ground. Its skeleton needs the animations the behaviour cycles through: disco on, before open, open, close and after open. The open animation carries a "drop" event at 0.4 s, because that event is what makes the ball release a boost. The behaviour also needs three things set: levelStage in the form buildLevel + "_" + stage, a Boost taken from BoostPrefab(), and an instantiate point under BallFollower placed 60 below the ball. I'll put it on the "Enemy" layer so it draws in front of the background.

The background pieces attach under the existing background hierarchy with Build.At, not as roots. That way they keep their parallax planes. The serpent goes under "Plane 5" at a local position, with low and high jump animations. For the lamps, 5.1 and 5.2 use different components: LampGlow in 5.1 and the LampGlow_Test copy in 5.2. I'll pick the type per level rather than inventing a shared one. The lamps are found by the names BigLamp and SmallLamp under Lamp1 to Lamp3, one set per stage width. I'll offset big and small lamps differently in x and in height above FloorY.

The lamps have one edge case. They must start dark, so I'll set "lamp off" looping on track 0 right away, as the inspector's starting animation would. The glow and working animations have to exist so the behaviours can switch to them later. Other parts of the build, such as the lift and DJ train framing, change alongside this and need their own look. For tests, I want to pin down several things. In 5.1 the ball should open and a boost should appear in front of the hero. In 2.1 the serpent's animation should change over time. In 5.1 and 5.2 each lamp should report "lamp off" at first and a glow or working animation after roughly 5 to 6 seconds.